The abandoned-cart plugin hard-codes the same tuning numbers in several places: the per-run email batch size, the 15-minute order lookback, the send grace period, the refresh debounce, and the release version. When they need to change, the copies can drift apart and skip a spot. Each value should be defined once and shared everywhere.

In this scheduled task, two literals control behaviour. The reminder query passes 25 as its last argument, which caps how many items are pulled per run. The purchase check sets its baseline to runStartUtc minus 15 minutes, then moves it forward to item.CreatedOnUtc if the cart is newer. The consumer's CustomerHasRecentOrderAsync repeats that 15-minute window against DateTime.UtcNow. The two checks must agree, or a customer could be treated as a buyer in one path and not the other. So the lookback has to come from one shared value, and the batch cap should come from the same defaults holder, AbandonedCartEmailsDefaults.

Alongside this, the other literals move to shared definitions too: the send grace period, the debounce seconds, the sent-status id, the version number and the table name. Behaviour must not change. The max(baseline, CreatedOnUtc) logic stays as it is, and the constants should keep the old values. The inline comment still says 15 minutes, so it needs a look if the value ever changes. A test should pin OrderLookbackMinutes to 15 and MaxEmailsPerRun to 25. It should also check that an order placed just inside the window suppresses the reminder.